Several test classes each carry their own private copy of the same recursive walk that lists every control nested under a form. These copies are word-for-word identical and must be kept in sync by hand. The tests should share one walk, so there is a single place to fix or change it.

In this test file, `All(Control parent)` is a private static iterator. It yields each child control and then, recursively, that child's descendants. The dialog driver for the Preferences test uses it to find the ListBox that contains "Poland" and to click the OK button. At least two other test classes hold the same private method. `ModuleHost` already has an equivalent `All(Control Parent)`, but it is private. That is the only reason the copies exist.

Rather than adding a new shared helper class, I'll widen the `ModuleHost` version to `protected internal`. The test assembly can then call `ModuleHost.All(form)` directly, and the duplicates can go. In this file that means deleting the local method and qualifying its two call sites. The other two test classes need the same deletion. Any call sites they have that I haven't checked still need a look, so they don't resolve to something else. Behaviour should stay the same, assuming the `ModuleHost` body matches the copies. The existing Preferences dialog test should still pass, and that covers this call path.